The existing tests do not cover three behaviours. The packet list should let a caller keep enumerating what it held when the loop began, even while packets are added. Equal packet attributes should act as one key in a set. After disposal, the view manager should report itself disposed once its drivers are swept, but today it reports the opposite.

The view manager's IsDispose getter runs Procedure and then returns dispose_req_ && drivers_.Count > 0. That makes it true only while drivers linger after a disposal request, and false once the sweep has emptied the list, which is backwards. I am fixing the condition to Count == 0. My test should build a ViewManager, attach a Views.Sequential.Driver, and assert false before Dispose and true after it. That pins the state where a driver existed and has been dropped, which is how callers probably use it. Whether that driver is really swept on the request still needs a look.

In the packet test I am extending the existing fixture, so `all` and `packets` are already filled. Enumerating `packets` while calling Add on each item must neither throw nor run forever. The count must equal all.Length, which pins that enumeration covers what was held when it began. I also put the attributes of the first two packets into a HashSet and expect a single entry. That checks that PacketAttribute equality and hashing agree for equal values, which the fixture presumably sets up.